The level-up dialog still builds its quest event with the old integer goal and parameter codes (Type_WarriorReachLevel, Type_WarriorLevel). The quest code now expects the shared finish-type and condition-type definitions. Level-up should report in the same vocabulary as other quest triggers so level-based quests keep matching.

In UIDlgLvUp.Show, a QuestEvent is created for the player's avatar. The goal is the old QuestConfig.GoalType.Type_WarriorReachLevel cast to int. The current level is added under QuestConfig.QuestParamType.Type_WarriorLevel, also cast to int. The dialogs for opening gift bags, robbing slaves and using items now report through QuestConfig._QuestFinishType and QuestConfig._ConditionType. Those calls pass the members directly, with no int casts. Level-up is still on the older scheme, so it is probably inconsistent with how SysQuest.ProcessGoalQuestEvent matches goals now. That needs a check.

I'll switch the event to _QuestFinishType.AvatarLevelUp and the parameter to _ConditionType.AvatarLevel, and drop the casts. I'll keep the level value, which is AvatarAttrib.Level. I won't keep the int casts on the new members, to stay consistent with the sibling dialogs. Any other callers still using GoalType or QuestParamType need a look. A test should fire a level-up and confirm that a quest keyed on avatar level receives the new level and completes at the configured threshold.